In the Level 4 roller script, the counter that tracks which Concrete piece to reveal next has the vague name `arr`. That makes the reveal logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The private int `arr` starts at zero and only increases. Each frame where `collide` equals 1, Update activates `Concrete[arr]`, prints the value, increments it and resets `collide` to 0. The name suggests an array rather than a position within one, so a reader has to trace the code to learn that it is the index of the next Concrete piece. I'm renaming it to `concreteIndex`. Because the field is private, the rename probably stays inside this class, though I'll still search the project to be sure nothing else refers to it.

This is purely a rename. I'm not adding a bounds check here, even though the existing comment warns that the index is unbounded and more collide signals than Concrete entries would run past the end. I'll update that comment to use the new name. Any test only needs to confirm that successive collide signals still reveal Concrete pieces in array order, exactly as before.